When the service starts with no user logged in, the policy file is never loaded, so policy stays unavailable until someone logs on. The policy does not depend on any user and should be in effect from startup, whether or not anyone is logged in.

Inside the try block, the code first checks `TamperProofingManager.GetLoginUserSid()`. If the SID is empty, it skips creating per-user storage, which the comments say happens at logon instead. `LoadPolicyFile()` is only called on the other path, right after `_stateStoreService` is built from `STATE_STORE_PATH`, `CHECKPOINT_RANGE` and `MAX_EVENTS_QUANTITY`. So a start with no logged-in user leaves the policy unloaded. Nothing about the policy file depends on the user or the store, so I am moving the call to the top of the try block, before the SID check, rather than adding a second call inside the no-user branch.

One edge case comes from the new order. If `LoadPolicyFile()` throws, control now leaves the try before the SID check, so the store is never created on that start. Before, the store was already built when the policy load failed. I need to confirm that is acceptable. The logon path probably needs a look too: if it also loads the policy, the file would now be loaded twice. A test should start the service with no login SID and assert the policy is loaded. A second test should start it with a SID and assert both that the policy is loaded and that the state store is created.